In the closing-check routine, the result of the query for pending facultative policies is held in a variable called `vole`, a name that says nothing about its contents. Give it a descriptive name so the validation that blocks posting is easier to read and maintain. Behaviour must not change.

Today the code calls `_traerFiltrado` with the stored procedure SOL_SEGURO_POLIZAS_FACULTATIVO_PENDIENTES_C and `fechaCorte`, then stores the returned dataset in `vole`. If `vole.Tables[0].Rows.Count > 0`, it shows the "Existen pólizas pendientes de facultativo para el periodo seleccionado" message and stops posting for the period. The logic is fine. The only problem is the name: it is unclear what `vole` means, and a reader has to work it out from the procedure name and the comment.

I'll rename it to `pendientesFacultativo`, which fits the Spanish naming around it, and update its one use in the row-count check. The query, the parameter, the condition and the message stay exactly the same. The variable is local, so nothing outside this method changes, though I'll still search the method for any other reference to `vole`. A test only needs to confirm the method still blocks posting when the procedure returns rows and lets it through when it returns none.